The spIPOGetContractsSessID table's row-change overrides raise its four row events by event name. Those event declarations are being reorganised elsewhere in the partial class, the same way as for the other tables in this dataset, and once that happens raising by name no longer fits. The four overrides (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) should keep notifying subscribers exactly as now. Each override should still skip the call when nobody is subscribed, and should still pass the typed row and action. Otherwise the dataset either fails to build or silently stops telling listeners about row changes.

Right now each of the four overrides calls the base method, checks whether spIPOGetContractsSessIDRowChanged, RowChanging, RowDeleted or RowDeleting is non-null, and then invokes it with this and a new spIPOGetContractsSessIDRowChangeEvent built from the cast row and e.Action. That only works while those names are field-like events declared in this same type. Elsewhere in this dataset the event declarations are coming out of their table classes; for tblListingIPOArc they are removed outright. So I expect the same to happen here, probably with the delegates now held in private fields and exposed through events declared in another part of the partial class. In that setup the event name can no longer be invoked or compared to null, so the overrides have to go through the delegate fields.

The naming pattern matches what I am doing for vwJournalContract and spIPOGetContracts. It follows the usual declaration order of Changing, Changed, Deleting, Deleted, so OnRowChanging uses fh, OnRowChanged uses fi, OnRowDeleting uses fj and OnRowDeleted uses fk. What I must not get wrong is the pairing: if Changed and Changing, or Deleted and Deleting, are swapped, it still compiles, but subscribers get called at the wrong point in the row lifecycle. I still need to look at where fh through fk are declared and confirm that each one is the backing store for the event whose name it replaces.

Raising through the public event's remove/add logic or keeping field-like events here would be the alternatives, but the first isn't possible from outside accessors and the second conflicts with the declarations moving away. So I only swap the identifier and keep everything else as it is: the base call first, the null guard, and constructing the event argument only after the guard succeeds. When there are no subscribers, nothing is raised, just as before. The spIPOGetContractsSessIDRowChangeEvent type and the casts stay the same.

A test should subscribe to each of the four public events on a spIPOGetContractsSessIDDataTable. It should then add, modify and delete a row, and check that each handler fires once and at the right phase, with the right row and DataRowAction. It should also run the same operations with no subscribers and check that nothing throws.